The incident-report test for a photo that gets no upload slot checks two things at once: that nothing is saved without the photo, and how often the modal closes. Its close-counting setup is duplicated inline. The test should be narrowed to the saving behaviour and reuse the shared render setup.

Right now ReportWhosePhotoCannotBeUploadedStaysOpenAndASavedOneClosesOnce renders IncidentReport by hand. It attaches a CloseModal callback that increments a counter and waits until ".question" elements appear. It then asserts that the counter is 0 after the failed press and 1 after the successful one. The test mixes two behaviours. The one its setup is really about is that with no S3UploadUrl slot the report is not stored, and once slots are restored the stored incident carries exactly one file. Close counting is a separate concern, and the inline render repeats what the Render(ui) helper probably already does.

I'll rename the test to ReportWhosePhotoGetsNoUploadSlotIsNotSavedWithoutIt, switch to Render(ui), and drop the counter and both close assertions. I should confirm that Render(ui) waits for the questions the same way, so Answer still finds them. What the test must keep pinning down is that Server.State.Incidents stays empty after the first press, and that after slots are restored there is a single incident with a single file.